This filter reads pixels out of bounds, or writes past its output region, when the input rect does not start at the image origin or when the output rect is smaller than the input rect. Each pixel also reads its right and lower neighbours. The loop bounds must stay inside both regions and inside the image, so the filter works correctly on sub-rectangles.

Right now end_i is the smaller of the input rect's Height and the image Height minus one, and end_j is built the same way from Width. That cap assumes the rect starts at (0,0). The loop indexes relative to the rect, and each pixel also reads its right and lower neighbours. So when rect.Top or rect.Left is non-zero, the last row or column plus one lands past the image edge. Nothing limits the loop to myOutputs[0].rect either, so a smaller output rect gets written beyond its locked area.

My fix is to subtract the rect origin from the image-size cap. The remaining extent is then Info.Height-1-rect.Top, and Info.Width-1-rect.Left for columns. I also take the minimum with the output rect's Height and Width. That is better than clamping inside the loop, because the per-pixel code stays unchanged. I should check that width and height are still used correctly for stride elsewhere. Tests should cover an offset rect touching the bottom-right edge, a rect at the origin (which should behave as before), and an output rect smaller than the input rect.